In the traffic spawn loop, the variable that holds the chosen lane is called `randomNumber`. That name is misleading, because it often just equals the loop index. The loop should read clearly as choosing a lane, with no change in spawning behaviour, so later edits to lane selection are less error-prone.

Right now the loop sets `randomNumber` to the index `i`. It only rolls a random value with `UnityEngine.Random.Range(0, posX.Length)` once `i` reaches `posX.Length`. After that it re-rolls while the value equals `laneToIgnore`, yielding `Yielders.FixedUpdate` on each try, and then passes the value to `spawnTraffic(i, track, ...)` as the lane. So for the first vehicles the value isn't random at all. The name hides that it is a lane index into `posX`, which makes the ignore check and the call harder to read.

I'm renaming it to `lane` and touching nothing else. The bounds check, the re-roll loop and its per-try yield, and the arguments to `spawnTraffic` all keep their current form, so behaviour stays identical. I'm deliberately not reworking the re-roll loop here, to keep this a pure readability change. The variable is local to the loop body, so nothing elsewhere needs updating. No new test is needed beyond confirming that spawning still picks the same lanes as before.